Some public members of the Device class carry no XML documentation. The ColorSpace field, the Initialized flag and the constructor are undocumented, unlike their neighbours. Readers and IntelliSense users cannot tell what these mean or when they are set. Document them so the class is consistently self-describing.

Device already documents most of its fields with summary comments. Pid, the LED-to-point map and IsUsable have them, and IsUsable notes that Engine.UpdateDevices clears it. ColorSpace, Initialized and the parameterless constructor have none. A caller sees Initialized next to IsUsable and could easily confuse the two. ColorSpace says nothing about what it governs. I am adding short summaries. ColorSpace gets the order of the colour channels the device receives. Initialized gets that Init sets it when the wrapper can drive the device. The constructor gets that it produces a device whose wrapper is not pseudo, which fits the existing inline comment that every listed device has a wrapper.

I am keeping the wording brief and limited to what the members mean. I do not want to restate the logic inside Init or the Engine methods, which would drift out of date. Type, Wrapper and Projector stay undocumented for now because their names explain them well enough. Nothing changes at runtime, so no test is needed beyond a clean build with no documentation warnings for the members I touch. The constructors of Wrapper, Projector, Devices and Color get matching summaries.